The database searcher tests do not cover two behaviours users rely on. One is searching for a GUID written with or without braces, which should find matching values stored as text in databases other than SQL Server. The other is the max column length and big-table skip options, which should keep a search from touching oversized columns or tables. Without tests these can regress unnoticed, so each needs a case that would fail if the behaviour broke.

The test class already checks a plain name search and a combined filter test. That filter test covers table exclude, table include, column include and TopRows, using NewParms and SearchLogic.SearchDatabases against a test Db. Nothing checks how a GUID search term behaves against a non-SQL Server engine, where a GUID is just text in a VARCHAR column. Nothing checks MaxColumnLength or IgnoreMaxRows either. I'll add a GUID test and two more steps to the filter test, and I won't touch the search code.

For the GUID test I create a small Token table. Its Value column is VARCHAR(36) and I insert two rows, one holding the target GUID and one holding a different GUID. The search term wraps the GUID in braces, so the test shows that the braces get stripped before matching. It asserts that there is exactly one result, that it comes from Token, and that its row has TokenId 1. The key goes through Convert.ToInt64 because the provider may return the integer as a different numeric type. The second row makes sure the match is exact and not a loose pattern.

In the filter test I reuse the "%hotmail.com%" term, which earlier steps presumably match. With MaxColumnLength set to 50, the matching columns are probably declared wider than that, so the result should be empty. I need to check the column definitions earlier in the test before relying on this. With IgnoreMaxRows set to 1, any table with more than one row should be skipped. I'll check that the matching tables hold more than one row. I'll also update the comment above the test to name the new filters.